The window and button factory methods in the UI code use vague local names, such as a `GameObject` called `rvButton` and temporaries named `go` that exist only to be returned. This makes them harder to read. I want them tidied without any change in behaviour.

In `CreateAdsButton`, the instantiated prefab is stored in a variable named `rvButton`. That name suggests an `RVButton` component, but it holds the raw `GameObject`, which is then assigned to the `canvas` out parameter and used for `GetComponent<RVButton>()`. The actual component ends up in `component`, so two names compete for the same concept. Renaming the local to `buttonObject` makes clear which one is the object and which is the component. In `CreateFakeInterstitialWindow` and `CreateFakeRewardedVideoWindow`, the `go` local exists only to be returned, so returning the `Instantiate` call directly reads better.

This is purely cosmetic. The `CheckHolder()` guard still returns null when no holder exists, and parenting to `_holderWindows` is unchanged. The ads button is still created without a parent and placed through `Init(followPoint)`. The locals are method-scoped, so callers need no changes. Existing behaviour tests, if there are any, should pass unchanged, including the null return when the holder is missing.